When code assigns a ZipStore or MimeStore association on this content entity, the matching foreign-key values (_ZipStoreID and _StoreID) are not updated. The key then disagrees with the association object. Both IDs should follow the assigned store, and clearing a store should clear its ID.

Right now the ZipStore setter only swaps _Store.Entity and raises the change notifications. The MimeStore setter does the same with _Store1.Entity. Neither setter writes the nullable long key behind its association. So code that sets ZipStore or MimeStore and then reads _ZipStoreID or _StoreID gets a stale value, and anything working from those IDs sees the old store. I'll follow the usual LINQ to SQL association setter pattern. After assigning the entity, copy value.ID into the key. On null, reset the key to default(Nullable<long>). All of this stays inside the same SendPropertyChanging/SendPropertyChanged pair, so tracking is unchanged.

The mapping is crossed, which is easy to get wrong: _Store backs ZipStore and feeds _ZipStoreID, while _Store1 backs MimeStore and feeds _StoreID. A test should set each property to a store with a known ID and check that the right key matches. Then set it to null and check the key goes null. It should also check that setting one association leaves the other key alone. The other files changing alongside this one probably need a look for matching setters.